Voltage calibration breaks when the input is silent, for example when the probe is unplugged. If a user enters a valid calibration value (90 to 110) while the measured raw voltage is zero, the stored calibration factor becomes infinite and later readings are garbage. Calibration should be refused with an error message, and the existing setting should stay unchanged.

Right now the voltage calibration handler checks only that the entered value is between 90 and 110. Then it sets Settings.Default.SettingCalVoltage to tmpCal / CurrentVoltage. A silent input yields a raw CurrentVoltage of 0, so the division produces infinity. That gets saved, and every later reading multiplied by it is wrong. I'll add a guard right after the range check: if CurrentVoltage is exactly 0, show the message "入力が小さすぎるため校正を行えません。" in the same MessageBox style and return without touching the setting. I'm comparing to exact zero rather than using a threshold. A silent input is the case that actually produces an infinite factor, and any threshold value would be invented. Tiny nonzero inputs would still give huge factors, so that may be worth revisiting later.

The test should zero the Capture object's private Samples buffer through reflection and Tick so that CurrentVoltage reads 0. It then asserts that Calibrate returns the new message for "100" and that SettingCalVoltage still equals its earlier value. Afterwards it restores the samples and ticks again so the existing successful calibration check still runs against real input.